When exporting a report to PDF, the footer comment box's placeholder text ends up in the document whenever a company name has been entered, even though the user never typed a footer comment. This happens with the placeholder "Type Report Comments". The footer should appear only when the user has actually written something in the footer box, regardless of what the name field contains.

In each place the PDF export appends the footer, it guards the text with a check on whether the box still holds its greyed-out placeholder, that is, whether ForeColor equals SystemColors.InactiveCaption. Each of those checks reads textBox_name.ForeColor, but the text that gets added is textBox_footer.Text. So once the user fills in the name, which changes that box's colour, the footer's placeholder is printed as if it were real content. If the name is left as a placeholder, a real footer comment is dropped. The same copy-paste check shows up in four places: the two single-table branches, the paginated pra1 branch, and the block that adds the logo and prefixes the footer with two newlines.

The fix is to point every one of those guards at textBox_footer.ForeColor. I'm keeping the existing colour-as-placeholder convention rather than comparing against the placeholder string, because the rest of the form probably relies on the same idea. A regression test should set textBox_name to real text with an active colour, leave the footer on its placeholder, export, and assert that "Type Report Comments" is absent from the page text. The existing assertions for the range and street content should still hold.